The two delete confirmations in the journal report form (double-clicking a row in FG_AC_Book or FG_AC) compare the message box result against a partly qualified `Windows.Forms.DialogResult.Yes`. That form depends on `Windows` resolving to the framework namespace, which is fragile as the form's partial class grows and more names come into scope. Both confirmations should resolve without ambiguity, so that the form builds reliably and answering Yes still removes the row from the grid only.

Today both double-click handlers set AllUser.AccCD from columns 1 and 2 of the current row and show a Yes/No question. Only if the answer equals `Windows.Forms.DialogResult.Yes` do they call RemoveItem. The comment in FG_AC_Book_DblClick says the database is untouched until the grid is next saved. The weak point is the comparison target. `Windows.Forms` is a partial namespace path that the compiler has to find through imports or the root namespace. If any other `Windows` namespace or member is in scope, the name can fail to resolve or resolve to the wrong thing. That is probably more likely now that other partial files of this class are gaining code.

I could write just `DialogResult.Yes`. Inside a Form, though, `DialogResult` can bind to the form's own DialogResult property rather than the enum, which is a known trap. An import alias would also work, but it adds a file-level change for two lines. Writing the full `System.Windows.Forms.DialogResult.Yes` is explicit and can only mean one thing, so I'll use it in both handlers. The prompt text, the AccCD assignment and the RemoveItem calls stay exactly as they are.

Other handlers across the project may use the same partial `Windows.Forms.` form. They still need a look, but I won't touch them here. To check the fix, the form must compile cleanly. Double-clicking a row in either grid and answering Yes should remove that row, and answering No should leave the grid unchanged.